After leaving the main menu and coming back, loading saves can hit the old, destroyed menu. Also, once the Start button is hidden at 100 or more saves, it never reappears when the count drops below 100. The menu should react only while it exists and always match the current count.

Right now MainMenu subscribes OnSavesLoaded to GameManager.instance.onSavesLoaded but never unsubscribes. GameManager is probably a singleton that outlives the menu scene. If so, each menu load adds another listener, and the old ones point at destroyed objects, so firing the event after a scene change would touch dead components. I'm removing the listener in OnDestroy. That matches the AddListener call and is simpler than guarding each handler.

In the same handler, the Start button is only ever turned off, when saves.Count is at or above 100. If saves are reloaded and the count falls below 100, for example after a file is deleted, the button stays hidden. I'll set its active state directly from saves.Count < 100 so it works both ways. Alongside this, the death rows in PlayerData become a serializable wrapper, because JsonUtility can't save a list inside a list. I still need to check any other code that reads those rows. Tests should check that the button comes back when the count goes from 100 to 99, that it stays hidden at exactly 100, and that reloading saves after a scene change does not call into a destroyed menu.